After a project file is opened, the function block pins lose the symbols given to their parameters: they show the plain parameter names, even though the FB's entry in the project tree still shows the symbols. The pins should show the same symbol the tree shows, whether it was set through the Symbol menu or came from a loaded file.

GetFbPrmSymbol splits the FB row's Cells(0).Tag on ";" to get parameter prmNo. It returns the text between the quotes of "Temp0.X 'symbol'" if that text is non-empty, and otherwise the trimmed name. A Tag built while loading a file keeps only the names, so the symbol is never found there. The symbols do live on the parameter nodes under the FB's node in TreeView1.Nodes(0).Nodes(5), where the Symbol menu and file loading put them. I want the pin label to come from that node text. Writing symbols back into the Tag on load looks like the other option, but the tree already holds the authoritative text, and other code probably relies on the Tag holding names only, so I prefer to read the tree.

I match the FB node by taking its text before " '" and comparing it with the row's Cells(0).Value. I only use the node when prmNo < fb.Nodes.Count, so a node with fewer children keeps the Tag text. If no node matches, the Tag stays the fallback. The existing check against GetFbPrmCount stays at the top. A test should save and reopen a project that has an FB parameter symbol and check that the pin shows the symbol, not the bare name.